The OData cells controller misbehaves in several places. Creating a single cell answers as if it were an update instead of a creation. The bulk post crashes on a null body and does not group cells by warehouse as intended. A put uses whatever id is in the body rather than the key in the URL. Delete always targets the first environment warehouse instead of the cell's own. All of these should behave correctly.

Right now the single-cell Post ends by returning Updated(entity) even though it is a creation path, so clients get an update response instead of a Created one. PostList checks ModelState but then dereferences value unconditionally, so a null body throws instead of returning 400. It also calls value.OrderBy(x => x.WarehouseId) and discards the result. LINQ ordering is lazy and returns a new sequence, so the loop walks the input in original order. The warehouse-change check inside the loop then fires whenever cells from different warehouses interleave, not once per warehouse. Assigning the ordered sequence back to value is the minimal fix. Put builds the collection from update.GetItem() without tying it to key, so a body id that differs from the route updates the wrong cell. I overwrite update.Id with key before building the item.

Delete takes Environment.Warehouses[0]?.Id, which is wrong with more than one warehouse and can also fail when the list is empty. I look the cell up through GetAllCells() by key and use its WarehouseId for BeginUpload. If the cell is not found I return NoContent, so deleting twice stays idempotent instead of erroring. Tests should cover: Post returns Created; a null PostList body gives 400; mixed-warehouse input gets grouped per warehouse; Put with a mismatched body id affects the key's cell; and Delete on a cell in a second warehouse uploads to that warehouse.